Earning three stars on every regular level of a stage never counts as completing it with all stars, because the two hidden level slots are checked too. Separately, the splash ad and crystal purchase calls break when the game runs anywhere other than Android, such as in the editor. Both should behave correctly.

CheckStageAllStar's comment says only the regular levels count and the two hidden slots are skipped. The loop, however, runs from 1 up to and including GlobalParams.MAX_LEVEL_NUMBER. So a hidden level without three stars makes the whole stage fail the check. I'm capping the loop at MAX_LEVEL_NUMBER - 2 so it matches the comment. This assumes the hidden slots sit at the top of the range, which I should confirm where levels are numbered. A test should star every regular level, leave the hidden ones empty, and expect the stage to count as all-star.

InitializeSplashAd, ShowSplashAd and GoogleInAppBilling call AndroidPluginInstance with no platform check. The comment notes that the banner calls are different. On other platforms, including the editor and the tests, these calls probably throw. I'm wrapping each in the same Application.platform == RuntimePlatform.Android check instead of adding a shared wrapper, so they stay consistent with the existing banner code. Off Android they should simply do nothing.